The level section of the screen dump misses elements that the level has physically moved but that otherwise look untouched. In Level115, for example, the Traveler is lowered by the wheels, yet if its state is still zero, it is visible and it is unstamped, it never appears in the "states" line. Anyone reading the dump cannot tell that it sits somewhere other than where it started. Such elements should be listed, with their current local position, so that puzzle progress that shows up as movement is visible in the printout.

At the moment printLevel builds the "states" line from CameraControls.elements. It keeps an element only if its current value is non-zero, LevelBase.wasStamped reports it as stamped, or it is not visible. Stamped elements are sorted by descending stamp. Unstamped ones get float.MaxValue, so they come first. Each entry prints the name, the current value formatted "0.00" or "hidden", and possibly " stamped". The list is cut to STATES (12) with a "(+n more)" suffix. None of these tests looks at where the object is, so a level script that moves an element's transform without touching its state leaves no trace.

I plan to treat any element whose gameObject's localPosition is off the origin as moved. Blank objects start at the origin, so a non-zero localPosition magnitude probably means the level moved it. I'll put that test in a small helper and use it both in the filter and in the formatting, which appends " at " plus the localPosition. The other route would be to record each element's starting position and compare against it. That needs new state to be captured at level load, and the origin convention gives the same answer more simply. One edge case: any element authored away from the origin would now always be listed. That is worth checking across the levels, because extra entries push others past the 12-entry cap. Moved elements with no stamp sort at float.MaxValue alongside the other unstamped ones, so they keep the front of the list. The doc comment on printLevel needs to mention the new inclusion rule.

A test should check that an element with zero state that is visible, unstamped and displaced, such as Level115's Traveler after the wheels move it, shows up with its position. It should also check that an element resting at the origin is still left out.